When an NPC's NavMeshAgent has a nonzero stopping distance, the agent halts short of its target and its remaining distance never drops to zero. Arrival is never detected, so characters get stuck. The Man, for example, never goes inactive or settles into bed. Arrival should count once the agent is within its stopping distance.

In Man, when he heads off after the player, he goes inactive once the agent has no pending path and `remainingDistance == 0f`, or once the agent is stopped. An agent whose stoppingDistance is greater than zero decelerates and stops with some distance still remaining, so that equality never holds and the branch never fires. Comparing against a small epsilon would only hide the problem. The correct threshold is the agent's own stoppingDistance, because that is the point where the agent considers itself done. I'll use `remainingDistance <= stoppingDistance`. When stoppingDistance is 0 this behaves the same as before. The pathPending guard stays, because remainingDistance is meaningless while a path is still being computed.

The same exact-zero check shows up in Human (Move playback, the Forward blend, ChangeToSleepFBX), Mouse and Woman (going inactive, going to bed, fleeing). The "start Move animation" test should become `remainingDistance > stoppingDistance` so it stays the complement of the arrival condition. The midnight test should set the Man's stoppingDistance to something nonzero, such as 0.2. It should then pin down that everyone in the household still ends up in bed.